When a stored parts-list style holds a head drawing mode outside 0–3 or a show mode other than 0 or 1, the dialog checks the first radio button. The remembered mode keeps the bad value, though, so the dialog can act on a mode its buttons don't show. The mode should follow the checked button.

Right now the loading code copies m_theStyle.HeadDrawMode into m_nPartListHeadDrawingMode and m_theStyle.ShowMode into m_nPartListShowMode. It then picks a radio button with a switch, and the default branch just checks radioButton_Head_0 or radioButton_Show_0. The field keeps the out-of-range value. Any later code that reads these fields, probably when the style is saved or applied, still sees the bad number while the first button looks selected. The user is never told. Buttons 2 and 3 for the head mode are hidden, but their values are valid and must stay as they are.

The smallest fix is to set the field to 0 in each default branch, so the stored mode matches the checked button. I could rely on the radio buttons' CheckedChanged handlers to do this, but if button 0 is already checked the handler may not fire, so an explicit assignment is more dependable. I'll update both comments to say the default also takes that button's mode. A test should load a style with a head mode such as 7 and a show mode such as 5. It should then check that button 0 is checked for each and that both fields come out as 0.